The begin and end date pickers on the query forms only update the selection when their dropdown calendar closes. If the user changes the date another way, such as typing or using the keyboard on the picker, the selected date is never picked up, so queries run against stale dates. Any change to the picker's value should take effect.

Right now dateTimePickerBegin and dateTimePickerEnd wire only their CloseUp events to dateTimePickerBegin_CloseUp and dateTimePickerEnd_CloseUp. Those handlers probably copy the picked value into the nearby read-only text boxes such as txtSelDateBegin. A value change that happens without the calendar popup closing, for example from the keyboard, never reaches them. The simplest fix is to subscribe the same handlers to ValueChanged as well. That reuses logic that already works and needs no new method. One edge case is that choosing a date from the calendar will probably fire both ValueChanged and CloseUp, so the handler runs twice. That should be harmless if it only assigns text, but I still need to check the handler bodies for side effects like running a query.

The same picker pattern exists in several other forms in the AccountPlugins, ShujuTjPlugins and TclzlzlxxPlugins namespaces. That includes dateTimePicker1 and dateTimePicker2 in one form, so each needs the same wiring. A test should change a picker's Value in code, without opening the dropdown, and check that the matching text box updates.